The package installer builds each setup program's full path, and the working directory it runs in, with a hard-coded backslash. I want both to use the platform's own directory separator, so the path handling is consistent and not tied to one separator.

Right now GetSetupFullName formats Application.StartupPath, a literal backslash and the setup file name. The click handler then takes the working directory as everything before the last backslash in that name. It relies on the comment's promise that GetSetupFullName always inserts one. Both places hard-code the same character, so if either changes alone, the Substring cut breaks. I'll switch both to Path.DirectorySeparatorChar: the format gets a third placeholder for it, and LastIndexOf takes the char. That keeps the two sides paired, and the comment now says "directory separator".

I'm not using Path.GetDirectoryName or Path.Combine here. The setup file name can probably carry arguments after a "/", as SolutionConfigUtility suggests. Combine or GetDirectoryName could then treat that "/" as a separator and cut in the wrong place. Searching for the last DirectorySeparatorChar can still land inside such arguments if they contain one, and that is worth a look.

A test should pin that the working directory equals StartupPath for a plain setup name.